The scene-building code repeats the same setup in many places. Each generated piece is given its name id, group, chance, bounds and render bounds by hand, and each trigger box is built field by field. Some of these sites centre the bounds on the pivot and others lift them by half the height, and there is already a small helper that covers only the pivot-centred case. That makes it easy for one site to drift, such as forgetting render bounds or swapping offset and size. I want every piece and trigger in this file and its siblings built the same way, with no change to what the scenes contain.

Right now the floor-trap builders in this file each set up their GenerationObject by hand. FtBridge, FtPlatform, FtToxicFlow, FtPipeGas and the generic FtGap<T> each call AddComponent and then fill nameId, groupId, chance = 1 and a Bounds centred at Vector3.zero. Some of them then copy bounds into renderBounds, and others overwrite renderBounds with their own taller box. The pit's mouth and FtTrigger build a BoxCollider2D as a trigger and set its offset and size one field at a time. Another partial of Scenes already has Place<T> and Trigger doing exactly this, but they live in one file and are only used there. So this file, and the ceiling and monster builders next to it, never picked them up.

The real gap is that Place only knows pivot-centred bounds. Ceiling and MonsterPiece put their bounds at new Vector3(0, height / 2, 0), because those pieces grow up from their pivot, so they could not use the helper and kept their own copies. I plan to move Place and Trigger out to a shared spot in the Scenes partial class and give Place an optional vertical centre, defaulting to zero. Then the lifted cases call it with CEILING_HEIGHT / 2 or height / 2 and everything else stays a five-argument call. I prefer this to a second helper for lifted bounds, because the one extra argument is the only real difference. Leaving the hand-written blocks alone would keep the drift the helper was meant to end.

Place always writes chance = 1 and renderBounds = bounds. So Ceiling, whose chance is a parameter, sets chance on the returned piece afterwards. FtBridge, FtToxicFlow and FtPipeGas still set their own renderBounds after the call, which keeps their larger render boxes. FtPlatform and FtGap relied on renderBounds equalling bounds, and the helper gives them that. FtGap takes its altGroupId onto the returned piece, and FtPlatform keeps setting altGroupId and isDown after the call. Trap22 in the monster file keeps altGroupId "SnapFloor" and isSwitchOffDeltaHeight on the returned piece. Ceiling used to set altGroupId to an empty string explicitly, and the helper does not touch it. I need to check what GenerationObject's field defaults to, so the ceiling traps still group the same way.

Trigger takes its arguments as size first, then offset. FtTrigger takes offset before size, so I have to swap them when forwarding, and the pit mouth call needs size (400, 100) ahead of offset (0, FT_TOP - 70). Some call sites never set an offset: the ceiling-monster jaws and the Trap_2_Box squash zone. For those I pass Vector2.zero, which is the collider's default anyway. Layer assignments stay at the call sites, as in FtTrigger and the monster zone helper. Trigger only adds the collider.

The rest of the call sites move over at the same time. That covers the ceiling file (Ceiling, the press squash zone, the ceiling-monster sensor and jaws) and the monster file (MonsterPiece, its zone helper, Trap22, the crab's reach and Trap27's sight box). It also covers the Biomassa builder and the box trap elsewhere, plus the partial that currently defines the helpers, which loses them. The comments that explained a particular box, such as the pivot note on ToxicFlow or "the head's underside is its pivot", should stay on the new one-line calls.

For testing, the useful check is that the built prefabs are identical before and after. For each piece that means nameId, groupId, altGroupId, chance, bounds centre and size, and renderBounds. For each trigger it means isTrigger, size and offset. The cases most worth pinning are the lifted bounds of the ceiling and monster pieces, the custom renderBounds of the bridge, toxic flow and pipe gas, the ceiling chances other than 1, and the swapped-argument FtTrigger and pit mouth.